In the StanForD converters, the null check on `DeliveryUserID` guards a `foreach` that has no braces and sits at the same indentation as the `if`. That makes it easy to misread as running unconditionally, or to break on a later edit. Each converter should state its guard scope unambiguously, with no change in output.

Right now the code checks `convertFrom.ObjectDefinition.DeliveryUserID != null` and then runs a `foreach` with no braces around it. The `if` does govern the whole loop. But the loop is indented as if it stood on its own, so a reader can easily think a null array reaches the `foreach`. Anyone who later adds a statement between the two would also silently change which code the check guards. The behaviour is correct; the shape is the problem. So I'm wrapping the loop in an explicit block and re-indenting it. I'm not rewriting it as a LINQ projection or using a null-coalesced empty array, because that would change the code more than this readability fix needs.

The same unbraced pattern repeats across the sibling converters for v3p0 through v3p5. I'll fix them all the same way so they stay consistent. A test should pin down that a null `DeliveryUserID` still produces an empty array. It should also check that order is kept and that each agency, via `Last()`, stays attached to the identifier it came from.